On the naming page, pressing cancel while the on-screen keyboard is up steps back to the sex-selection page but leaves the keyboard active and the naming page raised. Cancel should close the keyboard and put the page back in its resting position, and naming again should reopen the keyboard as usual.

When cancel is pressed during naming, the title screen controller's cancel handler switches the stage to SelectSex, hides the input-name dialog and shows the sex dialog. It never closes the keyboard, so KeyboardController.sharedInstance.isGettingInput stays true and the input name page stays in its raised position. The next trip into naming starts from that stale state. The cleanest fix is to call the controller's existing disableKeyboard() in that cancel branch, before the naming dialog is hidden, so the teardown the controller already has is reused rather than the position being reset by hand. Other places that leave the naming page probably deserve the same check.

The existing CancelStepsBackAPageAtATime test only cancels before the keyboard has come up. I'll extend it. It records the page position, goes back into naming and waits about 1.5 seconds for the keyboard to rise, then cancels. It asserts that isGettingInput is false and that the page is back at the recorded position. Then it names again and asserts that the keyboard reopens, which guards against a fix that leaves the keyboard unable to come back.